On Mono, choosing a recipient from the address book in the send or reply window leaves that mail window and the main window disabled, so nothing takes input afterwards. The same happens after the tab-picking dialog is used for 振り分け, whichever button ends it. If the address book was already opened once from the menu, it comes up disabled when shown as a picker and cannot be used at all. Double-clicking a tab in the tab list also does nothing. Every way out of these dialogs should give the caller windows back enabled. Position, zoom and the picked address should still be kept.

Right now frmAddress always cancels its FormClosing, saves size and hides itself. Picking an address by double-click and btnClose also just hide the window. frmSelectTab works the same way. This keeps one instance alive, and callers read dialogRetAddressData or returnString from it later. But when the form is shown through ShowDialog, Mono disables every open form. Those forms are probably only re-enabled when the dialog really closes. Hiding it ends the call and leaves the send, reply and main windows stuck disabled. There is a second problem. Once the address book has been shown from the menu, it is itself one of the open forms, so the dialog disables it too.

I don't want to drop the cancel everywhere, because the menu-shown address book has to survive its close box. Instead I set e.Cancel = !this.Modal. A modal close then goes through and ShowDialog hands the callers back. A modeless close is still cancelled and the window is only hidden. ShowDialog probably hides rather than disposes the form, so the same instance, its list and the returned value stay usable. The double-click pick, btnClose and frmSelectTab's buttons should call Close() instead of Hide(), so that saving size happens in one place, FormClosing. For the disabled-dialog case, I set Enabled = true whenever visibility changes. This also runs when the form hides, which does no harm. The tab list's DoubleClick handler has to be wired in the designer code.

A test should open the address book from the menu, add an entry and close it. Then, from both the send and reply windows, it should check that the dialog is enabled, double-click an entry, and check tbxTo and that the form and Main are enabled. Closing without picking must leave tbxTo alone. For 振り分け, cancel, new-tab-then-cancel and OK must all leave Main enabled, and a cancel must write no tab row.